This helper stopped compiling against the current italics-preference and string-extension code. The italics style message switch no longer builds, and the case for the "use consistent italicisation" preference refers to a value that is now called Consistency. The keyword-stripping helper also fails where it strips no-fix markers. Each italics preference should again produce its own message, and keyword removal should behave as before.

The switch on styleType uses `(int)ItalicsPreferenceTypes.X` as constant case labels. That only compiles while those members are compile-time constants. The build errors suggest they probably no longer are. The consistency message is also keyed to NoPreference, and that member is now Consistency. I'll keep the switch and turn each label into a `case var _ when styleType == ...` guard. That compares the same integer values, doesn't need constants, and keeps the current layout and order. An if/else chain would work just as well, but the guards change less. Consistency takes over the consistency message, which still lowercases location and uses `?.` so a null location is left out of the sentence instead of throwing. I'll leave whatever follows the switch for unmatched values alone.

In RemoveApplicationKeyWords, `value.RemoveNoFixAll()` probably no longer resolves as an extension call. Calling `StringExtensions.RemoveNoFixAll(value).Item1` directly avoids depending on extension resolution, and it matches the `StringExtensions.RemoveExceptFor` call just above it. I should still check that RemoveNoFixAll really lives on StringExtensions with that signature.

Tests should confirm that each of NoItalics, AlwaysItalics, ItalicsFirstOnly and Consistency returns its own resource message. The Consistency message should contain the lowercased location, and a null location should not throw. RemoveApplicationKeyWords should return the same text as before for inputs both with and without no-fix markers.